The tests send the user-data store to random temp files they pick themselves, by overwriting the store's file name. They never exercise the file the program really writes. They also depend on a settable file name that only the tests need. The map-screen harness should use the store's own file, start each test with no user data on disk, and leave none behind.

Today the MapScreen constructor builds a random "map8_userdata_…xml" path in the temp folder and assigns it to StorageNT.Instance.FileName. The teardown sets FileName back to null and deletes that temp file. The settings tests and the recent-address test do the same with their own random names. So every test writes somewhere other than where the program stores user data. Overriding the name from outside is probably the only reason the setter stays writable. I want the harness to leave FileName alone and instead delete StorageNT.Instance.FileName both on construction and on teardown. The first delete clears anything an earlier or aborted run left, so loading starts from defaults. The second leaves the real location clean. Deleting a file that isn't there doesn't throw, so both calls are harmless when nothing was saved.

The other test classes change the same way, and the store's file name is probably fixed elsewhere. Because every test now shares one file, tests that save user data could interfere if xUnit runs their classes in parallel. I still need to check the collection setup for that. The settings test pins the behaviour: the file is absent before OK and present after it.